When an incoming bond update is rejected by one of the early guards (row index out of range, key mismatch, or too few fields), the UI still receives a process-status callback. It should not. A dropped update should leave the status display untouched, and the rejection should simply end processing.

The update handler in TickerPlant_UI has three early guards. One fires when iIndexCount + 1 exceeds m_objDataTable.Rows.Count. One fires when the row's key or KeyForIndex differs from nCurrentKey or nCurrentIndexKey. One fires when nBondArray.Length is 19 or less. Before returning, each guard currently marshals m_objDelProcessStatus onto f_objForm via Invoke, passing the index, both keys and bDisableEvent. That reports a status for data that was never written, and it makes the worker thread block on the UI thread for an update we have already discarded. I will drop the Invoke in all three places and keep the bare return. I am not adding a different notification, because the task is to leave the status display untouched when an update is rejected.

I still need to check whatever m_objDelProcessStatus does on the form. If it resets something that the success path relies on, or signals completion to the caller, then skipping it could leave that state stale. A test should feed a mismatched key, an out-of-range index and a short array, and then assert that the status delegate is never called.